In the master-detail grid, typing into a combo box column of the detail grid is never passed to the existing combo key press handling, so that behaviour does nothing for combo columns. Key presses in a detail combo box should go through that handling like they are meant to.

Right now the constructor wires only the first column's TextBox KeyUp to IngrdDetailCol1KeyPress, the handler behind the public KeyPress event, which is raised on key up. There is already a DetailComboPress handler taking KeyPressEventArgs, but nothing hooks a combo box up to it, so key presses in a combo column are probably never seen. A combo column does not expose its editor the way grdDetailCol1.TextBox does. It puts its combo box onto the grid, so I cannot attach the handler at construction time.

So I listen to grdDetail.ControlAdded and attach DetailComboPress whenever the added control is a ComboBox. Other controls, such as the text box editors, are left alone. One edge case needs a look: whether the column adds the same combo box again each time editing starts. If it does, the handler gets attached more than once, so I should check that before relying on it. A test should type into a combo cell and confirm DetailComboPress runs exactly once per keystroke.